The collider-stretching code, like several other UI helpers, is hard to read. A local holding the screen aspect ratio has a meaningless generic name, and casts to float are scattered through expressions that are already floating-point. Please tidy it so the intent is obvious at a glance, to match the similar cleanup in the label, joystick, cursor and billboard code. The computed collider sizes must stay exactly the same for every scaling style and axis.

Right now the method works out the screen aspect ratio into a local called `num`. It then sets `size.x` and `size.y` from either `Screen.width`/`Screen.height` times `uiRoot.pixelSizeAdjustment` (pixel-perfect) or from `uiRoot.activeHeight`, times `relativeSize` plus `offsetSize`, each rounded with `Mathf.RoundToInt`. Almost every integer operand has an explicit `(float)` cast. Nothing is wrong with the result. The name and the casts just hide what the code means, so I'll rename the local to `aspectRatio` and drop the casts that change nothing.

The one cast that matters is on the division. `Screen.width / Screen.height` with both ints would truncate, so a 16:9 screen would give 1 instead of about 1.78. I keep `(float)` on the numerator, which still forces a float division, and drop only the second cast. The other casts go away because each int is already multiplied by a float. `pixelSizeAdjustment`, `aspectRatio` and `relativeSize.x`/`.y` are float, so the int operand is promoted anyway and the arithmetic stays the same. A zero screen height behaves the same before and after, since the division itself does not change.

The same kind of cleanup is going into the label line-width stretch, the joystick, the cursor and the billboard. I'll keep the naming consistent across them. A test should pin down that sizes are unchanged. The example in the comment, an adjustment of 1, a width of 1024, a relative size of 0.5 and an offset of 10, should still give 522. A non-pixel-perfect case should also be checked where the aspect ratio is not a whole number, to catch any accidental integer division.